In OffscreenFollower, the block that colors the indicator from the target's PlayerColor uses unclear local names (id2, em2). Nothing else in that block appears to be a second entity or manager, so the "2" suffix misleads readers. Clearer names are wanted, with behaviour left unchanged.

When the follower is not yet colored, this block takes the target's GameObjectEntity and the active World's EntityManager. If the entity has a PlayerColor component, it reads the value and passes it to SetColor. The locals are named id2 and em2. The suffix suggests there is an earlier id or em these must be kept apart from, but nothing in this block uses any such first one. The component is a GameObjectEntity, not an id, so the name hides what it holds.

I rename them to goe and em, matching the component type and the usual EntityManager shorthand. Before settling on the names I still need to check that no other goe or em is declared in an enclosing scope of this method, or the compiler will reject them. The calls and the condition stay exactly the same, so coloring behaviour should not change. A plain compile plus a quick check that an offscreen marker still picks up its player's color is enough; no new test is needed.